The helper proxy leaks WCF channels. Reconnecting after a pipe fault leaves the old channel factory and service channel open and still subscribed to fault events. Disposing the proxy leaves its timer running and the channel alive. The quarantine routine also keeps going after a failed read or write step. Connections should be released cleanly, and the quarantine work should stop at the first failure.

Right now `Connect()` builds a new channel factory into `dcf` and a service channel into `avService`, but it does nothing with the previous ones. When a fault triggers a reconnect, the old factory keeps its `Faulted` handler (`OnPipeFaulted`), so a stale factory can probably still fire a reconnect later. `Dispose()` only calls `Unsubscribe()`, so `wcTimer` keeps ticking and the channel is never torn down.

I'll add a private teardown helper that returns early when `dcf` is null. Otherwise it unhooks `OnPipeFaulted`, aborts `avService` through `IClientChannel`, then aborts `dcf`. I use Abort rather than Close because the channel may already be faulted, and Close would throw in that case. `Connect()` calls the helper first. `Dispose()` stops and disposes `wcTimer` before unsubscribing and tearing down, so the timer can't start a reconnect partway through. In the quarantine method, each catch after opening the file and after each write step now returns, so later steps don't run on a failed state. A test should check that reconnecting twice leaves only one live `Faulted` subscription, and that a failed file open skips the later quarantine steps.